The Dazzle plug-in's Configure dialog misbehaves under mono. The program-folder browse button sets the folder dialog's starting root to Program Files, and on mono that folder may have no path. Opening the Layout tab also throws while its grid binds, and choosing in the layout combo can throw the same way. Users need to be able to pick the program folder and use the Layout tab on mono without the dialog failing.

Right now selectPFBtn_Click always sets folderDialog.RootFolder to SpecialFolder.ProgramFiles. Where Environment.GetFolderPath returns an empty string for ProgramFiles, which is likely on mono, that root has no usable location. I'll check the path length on every click and fall back to MyComputer when it is empty. The assignment has to stay inside the handler because the two browse buttons share one dialog and each sets its own root. I could hard-code a mono path instead, but that would break Windows. Asking whether the folder resolves covers both platforms.

layoutGV_SelectionChanged casts layoutGV.CurrentRow.DataBoundItem without checking for a row. SelectionChanged fires while the grid binds, when the tab is first shown, and at that point CurrentRow is null, so the cast throws. I'll return early when CurrentRow is null. defaultlayoutCB_SelectionChangeCommitted makes the same assumption, so it gets the same guard instead of throwing. Once binding finishes and a row is current, the handlers behave as before.

The tests should browse for the program folder with selectPFBtn through the tree dialog and configure the layouts. Then they should reopen Configure, switch to layoutTab, let events pump, set the current cell to the LIBRARYMAIL row, and check that the combo shows that class's layout. The host harness should also route thread exceptions through Program.ShowError, so that an unhandled error appears in its messages and is not silently lost.